The product-wise stock listing report that groups products by company comes out wrong. When a company has more than one listed product, its "Total : n" subtotal text overwrites the last product line of that group, and a blank line follows instead of a separate subtotal line. The bold formatting is applied to that product line, not to a total line. Details such as packing, supplier, receipt and invoice data, MRP, rates, scheme and discount must land in their own columns. The batch-print-name lookup must not throw away the report table the report is building. The printed stock listing needs to be trustworthy.

The routine builds `dtMain` row by row. For each product it fills packing and company, then the first receipt (purchases plus transfer-ins flagged `postinginreport`), then the first sale or transfer-out, and then the mrp, rates, scheme and discount of the stock row with the highest `pno2`. After each company group it writes a subtotal when `mystk2 > 1` and adds the count to `mrtot1`. Formatting instructions go into `arr` as "rowindex:column:B" strings, so the row index recorded there has to point at the row that actually carries the total.

The subtotal block is out of order. It assigns `dr(1)` while `dr` still refers to the last product row of the group, so the product's column 1 value becomes "Total : n". It then records `dtMain.Rows.Count - 1`, which is that same product row, for bolding. Only after that does it create and add a fresh row, which stays empty. The fix is to create and add the new row first, then write the total text into it, and only then compute `Rows.Count - 1`. That index now refers to the new total row. Single-product groups still get no subtotal line and still contribute to `mrtot1`, because the condition and the accumulation stay as they are.

In the `cbox = -1` branch, `dtMain = New DataTable` sits next to the fill of `dt3` from `parameter`. It has nothing to do with that lookup. It swaps the report table for an empty one with no columns. Any column or row added to `dtMain` before that point would be gone, and later writes to `dr` would fail or be dropped under the error handling the report module uses. The lookup only needs `dt3`, so I drop that reassignment rather than trying to rebuild columns after it. I still need to check that `dtMain` is created and given its columns before this branch runs. Otherwise removing the line would leave it unset.

The detail cells are addressed by position, from `dr(2)` through `dr(15)`. If the column set or its order ever differs from those numbers, values silently shift into the neighbouring column. A name like "REC NO" receiving the `type` field, for example, would be hard to spot in print. Renumbering the indexes would fix only today's layout. Writing through column names (PACKING, COMPANY, SUPPLIER, REC NO, REC DATE, P INVNO, P INVDATE, S INVNO, S INVDATE, MRP, S RATE, P RATE, SCHEME, DISC) ties each value to its heading. I have to confirm those names match the column definitions exactly, spaces included. A misspelled name raises an error, and with the module's error handling that could quietly leave the cell blank. The values themselves stay the same. MRP keeps the "#######0.00" format, the rates still go through `DecimalUpto24Num`, and scheme and discount are copied as they are.

Sibling report routines also fill rows by position, and one of them formats `discount` as a number. Whether they need the same care is worth a separate look. I would not fold that into this routine.

A test should load a small dataset with one company that has several listed products and one that has a single product. It should check that the multi-product group ends with its own row reading "Total : n" in column 1, that the last product row keeps its own value, and that no blank row follows. The recorded bold index should point at the total row, and the single-product company should get no total line. The test should also check that packing, supplier, receipt date, the invoice columns, MRP ("45.50" style), rates, scheme and discount each appear under their matching heading, and that the report still has its columns when `batchprintname` is null.